After a terminal channel is closed, it still holds on to the closed connection. Later calls act on a dead connection instead of doing nothing, and a second Close closes it again and can overwrite the exit status. Once closed, the channel should behave as having no connection.

Close reads connection into a local, returns early if it is null, calls Close on it, and copies ExitStatus into exitStatus (setting hasExitStatus) when ExitStatusReceived is set in the connection's Flags. It never clears the field. So a second Close goes to the same connection again and may overwrite the stored exit status. SetSize already returns when connection is null, but after a close it still forwards to the closed connection. I will clear connection at the end of Close, after the exit status has been captured. That makes the existing null checks do their job and keeps GetExitStatus working, because it reads only the saved fields.

SendSignal dereferences connection without a null check. After this change, calling it on a closed channel throws a NullReferenceException instead of reaching a closed connection. I should check whether any callers signal after closing. Tests should cover three things: a double Close is harmless and keeps the first exit status, SetSize after Close is a no-op, and GetExitStatus still returns the captured status, or the default when none was received.